When a ward changes, the wards are re-read from EIS on pool threads. If that read fails, the exception escapes on the pool thread and takes down the whole process. The failure should be traced instead, so the service keeps running.

Right now GetWards calls GetPlaces(new Ward()), casts the results to Ward, hands the list to _cache.CacheWards and returns it. Nothing catches an exception along the way. Per its summary, this method reads every ward (page by page) into the cache. An unhandled exception on a pool thread ends the process, so one bad EIS query can kill the service. CacheBeds in the cache class has the same weakness, and I'm giving it the same treatment.

I'll wrap the whole body of GetWards in a try/catch. The catch passes the exception to Tracer.TraceException and returns null, which leaves the existing cache untouched. Because CacheWards sits inside the try, a throw from it is traced too. Returning null means any caller that uses the returned list, rather than only the cache side effect, would need a null check. I still need to look at the callers for that.

A test should force GetPlaces to throw on the background path. It should then check three things: the process survives, the exception is traced, and the cached wards stay as they were.